Building the column definitions for this schema type fails the first time they are requested. The initializer registers CODE and DESCRIPTION several times under the same key, so the collection rejects the repeats and nothing usable comes back. The list should build cleanly with exactly one CODE and one DESCRIPTION entry, so code that relies on these definitions works.

Inside the `lock` and the `!retInit` check, the initializer calls `ret.Add` three times for "CODE" and three times for "DESCRIPTION". The later definitions differ only in the type code, 119 or 126. `ret` is keyed by column name and is probably a dictionary, so the second `Add` for a key throws. `retInit` is only set after all the entries are in place. That means an exception probably leaves the flag false, and every later access retries and fails the same way. Several sibling schema classes have the same pattern and need the same treatment.

I'll keep the first `Add` for each column. Each repeat becomes an indexer assignment, which overwrites instead of throwing. I could instead delete the duplicates, but then I would have to choose which definition survives. The indexer keeps the existing order of the lines, so the last one wins: CODE ends up as 126, key, size 15, and DESCRIPTION as 119, non-key, size 50. A test should check that the list builds without an exception. It should also check that the list has exactly those two entries with exactly those final attributes.